In the audio-resolution method of the GameAudio manager, a local variable named `_audioInfo` holds the saved-audio record being looked up. The leading underscore is the style this class uses for fields such as `_selectMusicFileManager` and `_localMusicFileManager`, so the local reads like class state. That makes the method harder to follow and easy to misread or accidentally tie to a field. The local should get a clear, local-style name that says what it holds, and the method's behaviour should stay exactly the same.

The method starts by taking a path from `_selectMusicFileManager` and a saved name from the incoming `audioInfo`. It then tries to find an `AudioSavedInfo`. For internal audio it asks the select manager by song name. If nothing turns up, it falls back in order to the select, local and remote managers by key, and updates `path` to match whichever one answers. If a record is found, it takes the saved name from that record. Throughout, the result lives in a local called `_audioInfo`. Every other underscore-prefixed name in this code is a field, and the method parameter is `audioInfo`, which differs from the local only by the underscore. Reading `_audioInfo.GetMd5FullName()` next to `audioInfo.GetMd5FullName()`, it is far too easy to mix up the found record with the request, or to take it for a member.

I am renaming the local to `foundInfo`. The name says it holds the lookup result, as opposed to the request, and it follows local naming. I considered `savedInfo` but rejected it, because `savedName` already exists and means something else. Every declaration, assignment, null check and member access of the local has to change together. The `tempAudioInfo` in the internal branch keeps its name.

This is a rename only. The lookup order, the updates to `path`, the override of `savedName`, and the `isMP3` check on `.mp3` all stay as they are. I still need to check that no field or other local named `foundInfo` exists in the class, so the new name shadows nothing. No new test is strictly needed. Any existing tests on resolution should keep passing, and would pin down that the select → local → remote fallback still picks the right path and saved name.